Log messages from the LAME encoder never reach whoever subscribes to the encoder's LogEntry, and choosing the VBR bitrate mode passes LAME a switch it probably does not accept. Encoder logs should arrive reliably, and VBR should start LAME correctly.

LameAudioEncoder overrides the base class's virtual LogEntry event. With a field-like override, the subclass gets its own backing delegate. Handlers attached through the encoder land there, while anything raised through the base's own field sees nothing, so entries are probably lost. The base AudioEncoder is becoming a plain public EventHandler<LogEntryEventArgs> field rather than a virtual event. A field cannot be overridden, so the override here must go, and the same applies in LameLibAudioEncoder. Then there is a single delegate that both subscribers and raisers share. Any other encoder subclasses that override LogEntry still need a look.

Separately, the parameter builder maps BitrateModes.VBR to "--vbr". LAME's switches for this are likely --vbr-old and --vbr-new, and VBR_NEW already uses --vbr-new, so VBR should map to "--vbr-old". The other modes stay as they are. A test should check the VBR command line and confirm that a LogEntry handler on a LameAudioEncoder receives raised entries.